Two methods in TalnevelFittingAxes use local variable names that don't describe what they hold. In the FOH standing post axes, the upward vector is called "crawl" and the sideways vector "gripper". In the other method, the in-plane cross product is called "fitterYZ". These names sit right next to doc comments that say "X up, Y along the run, Z to the side", so readers have to translate between the two. The names should say what each vector is. Behaviour must not change.

In FohPostStanding, the first vector is the world Z unit. The second is the run direction flattened to the plane, falling back to (1,0,0) when it has near-zero length. The third is the cross of up with along. When the perpendicular hint has length at least 0.2 and points against the third vector, along and the third vector are both negated. The existing comment explains this keeps the frame right-handed. The summary already calls the first vector "up" and the third "side", but the locals are named crawl and gripper. The names are unclear, and nothing in the maths supports them. In the later method, the cross of xAxis with zAxis is stored as fitterYZ. That is really just the vector perpendicular to both, and it fills the last slot of Axes.

My plan is to rename crawl to up, gripper to side, and fitterYZ to inPlane. These are local names only. The Axes constructor calls keep the same argument order, and the flip condition and the 0.2 threshold stay as they are, so callers see the same output. I won't change the public method names or the Axes fields, because callers elsewhere depend on them. This should be a readability fix, not an API change. The same kind of tidying is going on in other files, such as renaming ends/endb to endA/endB in the tie rod code.

Nothing else in this file should need to change. Existing tests for FohPostStanding should still pass untouched. Those tests should cover the zero-run fallback, a hint of exactly 0.2 that does flip, a shorter hint that does not, and a right-handed result in every case.